Nothing checks what the Mustang V2 device does when the amp sends packets on its own, outside a preset sync. That covers system settings, save notifications, a single preset's data followed by a completion marker, and a failure status during a firmware update. If these stop being routed to their events, the UI quietly misses amp-side changes or a failed firmware update. I want automated coverage showing that each of these unsolicited packets raises its own event with the right data, and that a failed firmware status moves the device into the failed firmware state.

The test fake `Recorder` stands in for the amp connection. It accepts `SendData`, exposes a `DataReceived` event and does nothing on `Start`/`Stop`. Tests can therefore let the device write, though the fake keeps nothing of it, but they cannot make the "amp" send anything back. Every incoming path in `Mustang345V2Device` that is not a reply to a request is untested: `SystemSettingsReceived`, `AmpSaveReceived`, `UpdatePresetItem` and `FirmwareUpdateFailed`. I'll give the fake a small helper that raises `DataReceived` with a packet. I'll pad it to 64 bytes so the device sees a full-size report, and the caller only supplies the leading bytes. That is cheaper than bringing in a mocking library or adding a test-only hook to the device, and it keeps the production code unchanged.

The test subscribes to the four events, starts processing, and pushes a System packet and a Save packet. It then pushes a Complete packet with no preset data before it. That case matters: a bare completion must not produce a phantom preset. Next comes a preset data packet (slot 9, name byte 'A') followed by a second Complete. Exactly one `UpdatePresetItem` should fire, with `PresetNumber` 9 and `FuseModule.Name` "A". The settings and save flags must both be set. Processing is probably asynchronous, so I'll wait with the existing `WaitFor` helper instead of asserting straight away.

For firmware, I'll call `SetFirmwareProcessBeginningState`, then push a status packet carrying `HIDResponseStatus.Failed`. The test then waits for `FirmwareUpdateFailed` and asserts that `CurrentFirmwareUpdateState` is `FirmwareUpdateFailed`. Afterwards I'll set the state back to `NotUpdatingFirmware` before `StopProcessing`. That way a leftover firmware state cannot affect shutdown, though whether it would needs a look. No production code changes here. If any assertion fails, that is a real bug in how unsolicited packets are dispatched.